The UI manager still imports the Zenrolor chest-rewards popup namespace, which the project no longer uses, and that import can break its build. Opening the hero purchase popup also forces callers to pass a daily-offer index even when no daily offer is involved. I want the file to build without that import, and I want the popup to open for a hero on its own.

The file has a using directive for Zenrolor.Popups.ChestRewards. Since the store is being rebuilt around the new StorePanel, and the shop and chest cards are part of the project's own namespace, that import probably points at nothing and breaks the build. I'll comment the directive out rather than delete it, which keeps a record of the old dependency. I still need to check that no remaining code in this file references a type from that namespace.

showPurchaseCharacterPanel(CharacterData, int) forwards the index straight to purchaseCharacterPopup.setInfo. Some callers offer a hero that does not come from the daily offers. I'll give pDailyOfferIndex a default of -1 as the "not a daily offer" marker. This matches the pRarity = -1 defaults being added to getRandomLockCharacter and getRandomInactiveCharacter. I still need to confirm that setInfo treats -1 as "no offer" and never uses it as a list index. A test should cover opening the panel without an index.